Matching a window's account filter against the chart of accounts is slow on large plans. For every account and every filter entry the mask pattern is built again, so the cost grows with plan size times filter count. The filter should be turned into patterns once per window. The set of accounts selected must stay the same: an exact account, or an account matching a '*' or '?' mask.

Today MatchingAccounts reads the window's filters with CompanyData.ReadAccountFilters and keeps every plan account for which Matches returns true. Matches first compares the account and filter as plain strings. If they differ, it calls AccountsMaskValidationService.MaskPattern(filter) and runs the result against the account. So the same pattern is built repeatedly: once per account per filter. An empty filter list still means all accounts. The fix is to map the filters through MaskPattern a single time, collect them in a list, and test each account against that list with IsMatch. Once that is done the private Matches helper has no callers, and its summary text is better moved onto MatchingAccounts.

The one behavioural point is dropping the exact-equality shortcut. That is only sound if MaskPattern, given a filter with no wildcards, produces a pattern that matches exactly that account and nothing wider. That means it must be anchored and must treat characters such as '.' or '-' literally. I believe it does, but I need to check MaskPattern before relying on it. A test should confirm that an empty filter returns the whole plan, that a plain account number selects only itself and not longer accounts sharing its prefix, and that '*' and '?' masks select the expected accounts when several filters are separated by ';'.